The waveform view shows hub recordings with the wrong look. Each curve takes its colour from whatever plot entry sits at its position in the list, not from the entry for its own register. So colours land on the wrong signals, and an error can occur when there are more waveforms than plot entries. The legend labels and curve order do not follow the signal names. Short recordings drawn in milliseconds get squashed near zero. Each curve should carry its own configured colour and name, and the time axis should read correctly.

When the view model builds a WaveformWindowSignal, the colour comes from info.Plot[Signals.Count]. That is the position of the signal in the list being built, not its identity. The same code already finds the signal's Info the right way, with a FirstOrDefault on Address == w.Header.AddressReference. The colour lookup ignores that match. If the plot list comes in a different order, the colour belongs to another register. If it is shorter than the waveforms, the index goes out of range. This happens at both places where signals are built.

I will resolve the colour with the same address match and use null-propagation on Color. A register with no plot entry then keeps its random colour instead of failing. Reusing the existing Info would be tidier, but repeating the same predicate keeps both places in step with how Info is found.

In the chart code I will order and title the LineSeries by s.Name instead of s.Title, so the legend shows the signal's name. It is worth a quick check that Name is filled for every signal.

There is also a unit bug. rate_us is 1 / SamplingRate, and SamplingRate is in samples per second, so despite the name it is seconds per sample. When the whole recording lasts under 0.1 s, the axis title switches to milliseconds. The factor for that must be 1000, not 0.001.

Tests should cover three things. First, a plot list in a different order from the waveforms still gives each register its own colour. Second, a waveform whose address has no plot entry builds without error and gets a random colour. Third, a short recording's x values come out in milliseconds, for example about 50 for a point 0.05 s in.